Opening a port forward entry that signs in with a private key does not hand the connector a usable key. This happens when the key comes from another key entry, chosen directly or found by search, for example one kept in the private vault. The key data stays in the data source's stored form instead of being decrypted. Such tunnels should open with the real key text, just as a key entry opened on its own does. The test should cover a tunnel that links a key entry, a tunnel that searches the vault, and the key entry itself.

When an entry supports a private key, the open path copies the connection, calls ConnectionTypeManager.GetPrivateKey on the copy, and then calls PrivateKeyManager.ApplyPrivateKey. After that it looks up the connector descriptor. Nothing in that sequence asks the data source to turn stored sensitive values into plain ones. So when the key data is pulled from another entry, whether linked by PrivateKeyConnectionID or found through PrivateKeySearchString in the private vault, the copy probably still holds the key in its stored form. The connector then gets something that is not the key.

The fix I want is a single call to ConnectionManager.DataSource?.ResolveSensitives on the copy, made after ApplyPrivateKey. By that point the copy holds its own key or the one taken from the key entry, and the data source decrypts it the same way in both cases. I could instead decrypt inside GetPrivateKey or ApplyPrivateKey, but those probably run in other places where resolving is not wanted. Doing it at open time keeps the resolved key on the throwaway copy and out of the saved entry. The null-conditional covers the case where no data source is open. I still need to check that resolving an entry whose values are already plain leaves them unchanged.

The test opens a fresh hub and saves a key entry whose data is a 19-character string. It also saves a tunnel that points at that entry by ID, and a second tunnel that searches for "vault key". For the second tunnel, a copy of the key is saved into the private vault and the vault engine is loaded. With the debug level raised to Info, it opens each tunnel and the key entry through the main menu's Open item. After each open it checks that the log says the entry was opened with private key Data of 19 characters. The debug level is restored in a finally block.